Code elsewhere in the project that deals with remote commands and their results refers to names that the shared command and result enumerations lack. It expects uppercase spellings such as OK, PING, ERR_DIAL_FAILED and ERR_CANNOT_SWITCHTO_MAIN_WIN. It also needs outcomes that cannot be expressed today: a successful browser start where no browser was found, the main window not being reachable, and several hotspot-database states. There is also no ping command. These enumerations need to cover those names and outcomes without changing the numeric values already in use.

Today the remote command enumeration stops at PageChange = 5. The browser-start result enumeration has Success, the dialing and STS errors, Error_Unknown = -7 and the generic Error = -1. The page-change result has Success = 10, Error_PageIdNotValid = -2 and Error = -1. The two window-switch results have only Success = 10 and Error = -1. Callers elsewhere use other spellings and test results this set cannot hold, so the fix belongs in the enums themselves.

I plan two kinds of addition. First, genuinely new values: Ping = 6 on the command enum, and on the browser-start result Success_BrowserNotFound = 12, Error_CannotSwitchToMainWindow = -8 and the hotspot-DB errors -9 through -12. The page-change result gets Error_CannotSwitchToMainWindow = -3. Second, aliases that map the callers' names onto existing and new members. For the two window-switch results I alias ERR_CANNOT_SWITCHTO_MAIN_WIN and ERR_CANNOT_SWITCHTO_KOMPAKTANSICHT to the plain Error, because each has only one failure mode and a separate value would be redundant.

I prefer aliases to renaming callers because the numbers are what cross between processes. An alias adds a name but leaves the values on the wire unchanged. The related enums, BrowserStartCodes, MainWindowType and the status-icon enum, follow the same alias pattern. That pattern has costs. Enum.ToString and logging may print either name for an aliased value. A switch cannot list both an alias and its original as separate case labels, because the compiler rejects duplicate cases. Existing switches over these types still need a look once callers start using the new spellings.

The new numbers must not collide with existing ones. The negatives -8 to -12 sit beyond -7. For 12, I need to check which values the browser-start result's Success and Success_NowDialing already use, since those lines are outside what I'm editing. The receiving side probably needs to handle Ping and the new codes, and that still needs checking.

A test should pin down that:
- each alias equals its underlying member,
- Ping is 6,
- the new error codes are distinct from every existing value,
- parsing an alias name yields the expected number.